The signed Windows update source disposes its downloaded package file asynchronously, even though that file is opened for ordinary synchronous writing. Disposal should match how the file is opened, so the exclusive handle is plainly closed and flushed before the download is reported as done.

In DownloadReleaseEntry, the output FileStream is created with FileMode.Create, FileAccess.Write and FileShare.None, with no asynchronous file option. It is then disposed through await using. The chunked download after it (8 << 20 bytes per range, looping until release.Size is reached, or with no bound when Size is 0) only needs the stream to be closed before the method's task finishes. For a stream opened synchronously, async disposal probably adds only an extra await around a close that is synchronous anyway. A plain using expresses the same lifetime more directly: the handle is released when the method exits, whether it returns normally, throws, or is cancelled.

I am keeping the open mode as it is. Switching to FileOptions.Asynchronous would be the other way to make the two match, but that changes how every chunk is written, which is a bigger step. The write calls inside the loop still need a look to confirm they suit a synchronously opened stream. A useful test would run DownloadReleaseEntry against a fake handler and then reopen localFile for exclusive access. That test should cover a successful download and a cancelled one, to pin down that the handle is always released.